This form file has collected leftovers that make it harder to read than it needs to be. An async export result is stored and never used. Progress percentages go through throwaway temporaries. Some locals have names that no longer say what they hold, such as `TestTemp`, `nRecord`, `testTabled` and `rmRowText`. Documents are cast to the type they already have, and one comment list spells out the full interop namespace where the short `Word` name is used everywhere else. I'd like this tidied so the intent reads plainly. Nothing the user sees should change: not progress reporting, export, document closing or comment resolution.

This is a readability pass over a file that drives Word through interop and reports progress while it resolves comment expressions and links. It should change no behaviour. Everything I touch is a local name, a temporary, a cast or a type spelling. The rule I hold myself to is that each edit has to produce the same values and the same calls as before.

There are three kinds of noise. The first is dead or one-shot locals. The `IAsyncResult wordExportResult` returned by `wordExporter.BeginInvoke` is never read, because completion is handled through the `exportGoldenHtmlComplete` callback. The progress code also assigns a `p` and then passes it straight on, in `_updateProgress(p)` and `analyzeProgress = p`. The second kind is names that mislead or say nothing. `TestTemp` holds the alternative test, and the neighbouring method already calls the same thing `altTest`. `nRecord` reads like a count. `testTabled` is passed by ref next to `localVars` into `iSolveOneCommentExp`, which probably makes it the test that the local variables belong to, so `localVarTest` fits better. `rmRowText` is a `Word.Comment`, not text. The third kind is redundant casts and spellings. In `_cleanWordAP` the parameter is already `Word._Document`, so `((Word._Document)wrdDoc).Close(...)` casts to the type it already has. `new List<Microsoft.Office.Interop.Word.Comment>()` names the same type that the surrounding code writes as `Word.Comment`.

I'm choosing to inline the expressions and rename locals in place. I'm not pulling the progress calculation out into a helper. It would be tempting, since the file computes `100 * (++x) / count` in four places. But the places differ in small ways. Two of them clamp `analyzeProgress` to 100 afterwards. The other two call `_updateProgress`, and nothing shown there clamps. A shared helper would either hide that difference or add clamping where there is none today. Inlining keeps each site exactly as it was. The pre-increment still runs once per evaluation, the integer division is the same, and the clamp checks that follow the `analyzeProgress` assignments stay where they are.

The edge cases are mostly about casts. The later `((Word._Document)wrdDoc).Close(false)` near where `wordFile = wrdDoc.FullName` is read can only lose its cast if `wrdDoc` in that method is already typed as `Word._Document`. If it were `Word.Document`, `Close` would be ambiguous between the method and the event, and that ambiguity is usually the reason such casts are written at all. I need to check that declaration before I drop the cast. The `Word.Comment` shortening relies on `Word` being the alias for `Microsoft.Office.Interop.Word`, which the rest of the file already assumes. Dividing by `_linkDic.Count` or `wrdComments.Count` when either is zero behaves exactly as it did before. I'm not changing that here.

The renames are all local. `altTest`, `record`, `localVarTest` and `removeRowComment` have to be updated at every use in their methods. That includes both calls to `iSolveOneCommentExp`, in the main loop and the retry loop, which pass `ref localVarTest`. I also have to make sure no new name collides with another local in the same scope. In the same spirit, the `int i = 0, p;` declaration becomes just `int i = 0;` once `p` is gone. The sibling files have similar tidying: `LoadDatabaseTestRepot` becomes `LoadDatabaseReport`, a redundant double cast goes, and the min/max locals get clearer names. Those edits are independent of the ones here.

Since behaviour is meant to be identical, a test should pin down that nothing observable moves. Progress should report the same sequence of values through the link passes and the comment passes and still stop at 100 where it did before. Rows tied to removal comments should still be deleted after the main pass. Retried comments should still resolve and turn red when their value fails. The Word document should still close without saving in both close paths. The project should also build cleanly with no new ambiguity warnings on `Close`.